Many call sites that send data queries or show and hide UI panels wrap the panel or data id in an explicit (int) cast before passing it on, for example LJDataGlobal.IdDtLogin to LJMsgDtQuery and LJUIGlobal.IdConnect to LJMsgUIHide. Elsewhere the same kind of id is passed without a cast, such as LJUIGlobal.IdUIPlunderStatus to LJMsgUIShow. The mix is noisy and inconsistent. Call sites should pass these ids directly and uniformly. The login, reconnect and server-time flows must keep working exactly as they do now.

In the login data class, the reconnect path, the relogin path and the server-time query all build an LJMsgDtQuery with (int)LJDataGlobal.IdDtLogin. Hiding the connect panel uses LJMsgUIHide((int)LJUIGlobal.IdConnect). The same pattern repeats across the codebase in ShowPanel, HidePanel, LJMsgDtOperation and LJMsgDtOpSetQueryResult. Yet one nearby call already passes LJUIGlobal.IdUIPlunderStatus to LJMsgUIShow with no cast. So the message constructors probably already accept the id type directly, and the casts are leftover noise that hides what is being passed.

I am dropping the casts at every call site rather than adding them to the few places that lack one. The ids read better as plain constants, and a uniform style avoids people copying the cast into new code out of habit. Before I rely on this, I still need to confirm the parameter types of LJMsgDtQuery, LJMsgUIHide, LJMsgDtOperation, LJMsgDtOpSetQueryResult and the LJUIUtils ShowPanel and HidePanel methods. If any of them still takes a plain int while an id is an enum, removing the cast would not compile. It could also select a different overload. That second case is the one to watch, because it would compile but route the message differently.

The reconnect logic around these calls must not move. In the reconnect path, dtLogin.bReConnect is cleared before the connect query is sent. In the relogin path, part.bReConnect is set only after the relogin query goes out. Because only the argument expression changes, that ordering stays as it is. The other files with the same casts change in the same pass. A compile check covers most of the risk. Beyond that, a test should confirm that the login data handler still receives the IdDtLogin value, and that a full disconnect, reconnect and relogin cycle still hides the connect panel and runs OnLogined once.